When the event-message option (checkBox21) is ticked, the message dropdown leaves out large blocks of event messages. Users cannot choose them, and a saved selection often shows the wrong message or fails when the form opens. Every event message in the group should appear in the list, and the stored selection should reopen on the correct message.

Right now the loop over general.MESS_EVENTO skips any t that falls between 165 and 230, 240 and 264, 270 and 417, or 419 and 476. Those messages never enter ultraComboEditor3. After the loop, though, the selection is set with SelectedIndex = _Dettaglio[0] + 1. That assumes list position t+1 holds message t, and the assumption only holds up to index 164. For any stored index past the first gap, the combo picks a different message. For a high stored index, SelectedIndex can also reach Items.Count or beyond, and then it throws.

I could keep the filter and search for the item whose value equals _Dettaglio[0] plus the offset. That would keep two rules side by side, though, and the skipped messages would still be impossible to pick. Listing every message keeps position and index in step, so the existing +1 selection becomes correct with no other change. The value and description formula stays exactly as it is. One thing still needs a check: messaggi must hold entries up to MESS_EVENTO plus MessaggioPartenza('E', Firmware) minus 2 for every firmware, because those indices are now read. A test with the checkbox ticked should confirm that Items.Count equals MESS_EVENTO + 1. It should also confirm that a stored index inside a former gap, such as 200, selects the item valued 200 plus the offset.